When the data source of this grid is switched while the current cell sits in a plain column style rather than a GridViewColumn, the switch silently skips keeping the table style. Plain column styles should simply be passed over, and the table style should carry over to the new source as it does for GridViewColumn columns.

Before switching the source, the code ends any pending edit, then, inside a try block whose exceptions are swallowed, casts the current column style at CurrentCell.ColumnNumber to GridViewColumn and calls LooseFocus. Only after that does it record keptTableStyle and go on to remove and re-add that same style object. With a hard cast, any other DataGridColumnStyle throws InvalidCastException. The catch hides it and AdjustView still runs, but the rest of the block, keeping and re-adding the table style, never happens. The comment even documents the cast as one of the swallowed failures.

I want a conditional cast with a null-conditional call, so a plain style gets no LooseFocus and the rest of the block runs unchanged. Checking the type with "is" first would work too, but the "as"/"?." form is shorter and reads as a skip. I also reword the comment. A test should make a plain column style current, switch the source, and check that the same table style object is in place afterwards. It should also check that a GridViewColumn still gets LooseFocus.